The backup control form cannot read the connection details that the backup edit form (ControlCopiasSeguridadModiForm) saves encrypted. Its decryption key and IV are still unset placeholders. The form needs to use the same values so stored connection data decrypts correctly.

In PreInicializacion, the form builds myDES as a Recursos.Comun.Datos.TripleDESGenerator from a key and an IV. Right now both are just zero-filled arrays, 24 bytes and 8 bytes, under a comment saying the values still have to be configured. ControlCopiasSeguridadModiForm encrypts the connection data with its own key and IV. Because the two don't match, anything this form decrypts comes out as garbage or throws, though not inside the existing Catch block, which only wraps the constructor.

The fix is to give this form the same 24-byte key and 8-byte IV that ControlCopiasSeguridadModiForm uses. I'll update the comment to say where the values come from, so nobody changes one form without the other. Moving the values into a single shared place would be tidier, but it would mean touching the other form and perhaps the Recursos library. For now I'm only aligning them. The array lengths stay 24 and 8, so the TripleDES constructor's size requirements are still met. A useful test encrypts a connection string through the edit form's settings and checks that this form decrypts it back unchanged.